Two learning flows break in ways the tests do not yet catch. When a round is finished, restarted and played through again, the learn history should hold one entry for each whole pass, not just the first. And a card set whose name contains characters that mean something in a query, such as "Capitals & Rivers + 100%", should keep its full name on the learn screen: when a round starts, when it resumes from the sets list, and when it resumes from the "Last learned" tab. Both cases need regression tests so they stay fixed.

The restart test plays one pass: answer first, reveal Paris and mark it right, reveal the ticked answers and mark them wrong, then restart all. It checks the screens along the way but never looks at what gets stored. A result saved only on the first finish, or one overwritten on restart, would pass it. I will extend the same sequence with a second identical pass: "tap 6", "tap 7", "tap 11", "tap 6". Then I will open the session's database, memocardV2.db3 under DataHome, with an SQLiteAsyncConnection, read the LearnResult table, and assert that its Result values are exactly 1 and 1. That pins both the number of rows and their values. I close the connection afterwards so the session's teardown is not blocked by an open file.

The continue test uses a plain set name, so it cannot catch a name that is probably passed along during navigation without escaping. With "&", "+" or "%" in the name, the title would be cut off or mangled. I will first rename the set through the edit screen, using the steps that already exist ("tap 11", "tap 12", typing into field 7, saving with "tap 14"). After that I start the round with Start(4) minus the LogInAda prefix, because the session is already logged in. The name contains all three characters, since each one can be mangled in its own way.

The assertions check the "== Capitals & Rivers + 100% ==" header in three places: after "tap 12" of the start run, after the sets-list Continue ("tap 14"), and after resuming from "Last learned" ("tap 8"). I keep the existing checks on the resumed counters and question. They show that the stored round, not a new one, comes back under the renamed set.

Which code caused each fault still needs a look. The learn-result save on restart and the route parameters for the set name are the likely places. Other tests change at the same time: a failure on create, an edit that looks at the public tab in between, and a failure while scrolling the public list. AppSession's Fail gains an "after" count for the scrolling one, and I do not depend on it here.